The Wi-Fi Display sub-element classes are hard to read and easy to get wrong. Each class reports its sub-element ID as a bare number (0, 1, 6 and so on), so nothing ties the value to the sub-element it stands for. Several methods build values through throwaway temporaries or assign a variable twice. A few names are misspelled: the WSD support flag, an H.264 level flag, a video-frame flag and a MAC-address buffer. I want this code cleaned up so the IDs are self-describing and the names read correctly. The bytes and strings it produces must not change.

Right now `SubElementId()` in the device-info, associated-BSSID and coupled-sink classes returns a local that holds a literal: 0, 1 and 6. The sibling classes for audio formats, 3D video formats and local IP address do the same with 2, 4 and 8. The element container sizes its `_set` array with a bare 10. Nothing in the code says that index 6 is the coupled sink or why the array holds ten slots. These IDs go straight into the string that `ToIEString()` builds, which is passed to the supplicant, so a wrong digit would quietly produce a malformed information element.

I'll replace the literals with members of one shared sub-element ID enumeration, cast to byte, and size `_set` from its max-size member. The alternative the code itself suggests is a private constant in each class. That keeps the values scattered and still doesn't link them to the container array. One enumeration gives the wire IDs and the array bound a single source. The non-negotiable edge case is the numbering: each member has to keep exactly the value its class returns today, because these are protocol values. The max-size member has to be large enough for every index the container's getters use. Those getters still index `_set` with literals from 0 up through at least 8.

The rest is mechanical but has to stay behaviour-preserving. `ToIEString()` declares `ret` as null, sets it to null again, copies the sub-element ID into `subId` and the total size into `fieldSize`, and reads each byte into `b` before formatting it. I'll fold those into direct expressions. The output keeps its current shape: the ID in decimal, a space, the size as "X4", then each byte as "X2". `FieldSize()`, `GetDeviceMaxThroughput()` and the `CopyToByteArray` returns in the sibling classes only hand back a value through a temporary, so each becomes a plain return. In `InitObjectFromByteArray`, `wfdinfo = 0` is immediately overwritten by `displayIEs[start]`, so I'll drop that line. `bssid` is declared null and then assigned from `GetAddressBytes()`, so I'll initialise it directly.

For the names, `WSDSupporte` becomes `WSDSupport`, `level3_2` becomes `Level3_2` to match its neighbours, and `VideoFrameSupporte` becomes `VideoFrameSupport`. Their values (0x40, 0x02 or 1 << 1, and 0x01) stay as they are, and I'll update every place that reads or sets them. The video-format enums are private. I still need to check whether `WFDInfoBitMaps` is visible outside its class, because renaming a public member would break callers elsewhere in the project. The local `magAddress` in the coupled-sink parser is clearly meant to be a MAC address, so it becomes `macAddress`. The duplicate level and frame enums in the second video-format file need the same renames so the two stay consistent.

This work changes no semantics, so the shared enumeration and the renames need to land together across all the sub-element files. I also want a quick sweep for any other `SubElementId()` override or array size still using a raw literal.

Tests should pin down the outputs. `SubElementId()` must return 0, 1, 6 and the other existing values for each class. `ToIEString()` must give the same string as before for a populated device-info, BSSID and coupled-sink object. Parsing a device-info buffer with bit 0x40 set must still set `supportWSD`, and `GetWFDInformation()` must set that bit again on the way back. Parsing a 7-byte coupled-sink buffer must still yield the same six-byte coupled device address.